The nest test helpers cannot yet support two scenarios we need to test. First, the test world always writes "Pre-formed nest chance = 0" into the config. A test that wants pre-formed nests to appear on landing has no clean way to override that. Second, the helper-made Hoarding Bug has no visible body. Tests cannot check whether a bug that hides inside its nest stops being drawn. The helpers should let a test set the pre-formed chance itself and should build a bug with a renderer. Game prefabs used for spawning should stay inactive until instantiated.

Right now `Nests.Start` writes a fixed config. Under the Hoarding Bug Nest section it always puts "Pre-formed nest chance = 0", and the caller's settings string is appended after it. So a test passing "Pre-formed nest chance = 100" ends up with the key written twice. Which value wins depends on the config parser, so that override isn't dependable. I'll write the default line only when the settings string doesn't already mention "Pre-formed nest chance". Existing tests keep the zero default, and a test that names the key owns it. A plain substring check is crude, but it's enough for test input. It also leaves the other pre-formed keys, min and max stage, free to be passed straight through.

The landing test needs an enemy prefab and a scrap prefab that the round manager can instantiate. If I create them as ordinary GameObjects, they are live in the scene. Their `HoarderBugAI` or `PhysicsProp` would start and tick like a real bug or item, and a scan for active bugs would count them. So a small `Prefab` helper parents each one under a holder that is switched off. The prefab stays inactive in the hierarchy, and its clones come out active. The test's count of active `HoarderBugAI` then sees only spawned bugs. Finding the prefab probably still requires the include-inactive flag.

For hiding, the new test checks that the resting bug's `MeshRenderer` in its children gets disabled. The `Bug` helper currently adds no renderer, so I give it a "Body" child with a `MeshRenderer`. That child sits under the bug without altering its position. I'll also update the doc comment to say the bug has a drawn body. Tests should pin down three things: a pre-formed nest appears at stage 2 with its bugs and scrap; one bug hides while the guard stays out; and the hidden bug's renderer goes off.